In the card shuffler's Shuffle method, the loop variable is called cardPosition even though it holds a card's Transform, and the card's actual position is read off it. The name misleads readers about what the variable is. It should be renamed to say it is a transform, with no change in behaviour.

Shuffle loops over a List<Transform> and names each element cardPosition. It then calls cardPosition.GetComponent<Card>() and reads cardPosition.position into a separate thisPosition variable. So "position" refers to two different things in a few lines, and a reader could take cardPosition for a Vector3. Renaming it cardTransform matches the element type and keeps thisPosition as the only name for the position. I'll do it as a plain rename of the declaration and the two uses in the loop body, since the variable is local to the foreach and nothing outside the loop is affected.

The same naming cleanup belongs in Player.UpdatePoints. There, ownedCardsPoints sums chip.point over ownedChips, so it should be called ownedChipsPoints. Neither rename changes logic. The sorting-order swap and the position reads with TarotCards.Instance.GetRandomCard() stay exactly as they are. There is nothing new for a test to pin down beyond the project still compiling and the shuffle behaving as before.